When migrating stored documents to encrypted storage, the plain source file is deleted before the database changes are saved. If the save fails, rows point at files that no longer exist. Plain files must stay until the new paths are committed.

Right now the migration loop copies each document into an encrypted file and points `doc.StorageRelPath` at the new relative path. It sets `UpdatedAtUtc` and then calls `TryDelete(sourcePath)` straight away, all before `db.SaveChanges()`. If SaveChanges throws, the tracked changes are never persisted. The rows keep their old plain paths, but those plain files are already gone, so the documents can't be opened. Only the encrypted copies are left on disk, and nothing in the database refers to them.

I'll collect each migrated source path in a list inside the loop and delete them only after SaveChanges returns. A failed save then leaves plain rows and plain files consistent, and the next run encrypts again over the leftover copies. That overwrite probably works, but it still needs a check. Documents that fail inside the loop are never added to the list, so their plain files stay put. A test should make SaveChanges throw and then assert that the plain files still exist. A second test should assert they are removed after a successful save.